BELLENO4020 does not prepare its working storage on first entry, and its main paragraph has no body. It should start with storage blank, its one file marked closed so that a cancel before any OPEN sends nothing, and a main paragraph that does nothing.

Today the class has the condition helpers and the two UPDATE paragraphs, but nothing sets up `_MF_WSBLOCK`. The entry code probably calls `_MF_INITDAT_00000004` and `_MF_PERFORM_4_0`, which I still need to confirm. I will follow the pattern the sibling programs use. On the first call only, guarded by `_MF_FIRST_TIME_1`, I fill all 16392 bytes with spaces. I then zero the 216-byte file control block at offset 16176 and set its byte 7 to 128, which marks the file closed. Without that, the control block would hold spaces, and a cancel could treat the file as open.

The main paragraph keeps no lines. Nothing left performs the UPDATE paragraphs or the conditions, so an empty void body is the honest choice. I need to check that its caller expects void and not bool, as it does in some siblings.

A test should check the first-call layout:
- bytes 0 to 16175 are spaces;
- the control block is zero except byte 7, which is 128.

It should also check that a second call leaves storage as it is, and that a cancel before any OPEN issues no file call.